A freshly started store shows no menu entries: association, high score, rival, game room, develop and shop all stay hidden, and nothing ever unlocks them. On a new store, every one of these menus should be available from the start. Each should be flagged as new until the player first picks it, so the player notices it.

Right now the new-game initialisation loads data, calls UserData.GetInstance().Init(), and then builds the save Property and stamps it with APPLI_VERSION and SAVEDATA_VERSION. It never sets any of the menu event flags. The menu visibility probably keys off those flags, so a new store starts with every menu closed. The comment I'm adding states the core fact: nothing else opens these menus. I could try adding unlock triggers scattered through play. But no such triggers exist, and the intent is simply that all menus are available. So I set them all in one OnEventFlg call right after Init(), OR-ing each menu flag with its matching _NEW flag. The _NEW half keeps the "new" marker until the menu is first chosen.

Ordering matters. The flags must be set after Init(), because Init() likely resets flag state. It is also worth checking whether loading an existing save overwrites these flags, and whether older saves need the same treatment. A test should start a fresh store and check that all six menus are on and marked new, and that choosing one clears only its own new marker.